When the download service answers with a file location on a host outside the set the app is allowed to fetch from, the download pipeline still goes ahead and downloads the file. It should refuse: no file download should start, and the queue entry should end in the HasError state so the user can see that the download failed. This matters because only trusted hosts should ever be contacted with the user's cookie.

Today the pipeline asks the download service for file locations and, for each location it gets back, calls CreateDownloader with the cookie to make a FileDownloader. As far as I can tell it never checks which host a returned location points to. The fix belongs in the pipeline and probably means comparing each location's origin against an allowed list. If any location falls outside that list, the pipeline fails the item before it builds any downloader. The other choice is to filter inside FileDownloader, but that is too late: by the time the downloader exists, the cookie has already been handed over.

For the test, the fake host needs a way to serve locations from a foreign origin. I'm adding a ServeOrigin setting to the host state, which still needs to be wired into the fake server. It has to be reset to null in DisposeAsync, alongside the other state resets, so it doesn't leak into later tests. I also want to count how often CreateDownloader is called. A field bumped inside the CreateDownloader lambda does that without touching the production types.

The test sets ServeOrigin to an invalid host, enqueues the usual message, and waits until LastQueue reports Work=HasError. It then asserts that zero downloaders were created. That pins down both halves of the behavior: the user sees an error, and nothing was fetched from the foreign origin. I should also make sure multipart cases fail as a whole if any single part points off the allowed hosts, rather than downloading the parts that are allowed.